The shared document-kind enum and the device/document view interfaces lack what the Windows platform code expects. It names document kinds Binary, Web and XPS, asks for capability permission without naming one, and needs text recognition from images. Document views also need filter support, so the platform layer builds against the shared contracts.

Today the enum already maps the desktop names Html and Bitmap onto WebPage and Image. I add Binary as an alias of File and Web as an alias of WebPage the same way, so they stay equal to the existing kinds and switch statements keep working. XPS has no existing counterpart, so it gets its own value, 5. I must check that 5 is not already taken by another member; otherwise XPS would silently become an alias. HasCapabilityPermission currently requires an explicit DeviceCapabilityPermission. Defaulting it to Camera lets callers that only care about the camera omit the argument, and existing callers are unaffected.

I add two GetTextFromImage overloads returning Task<OCRResult>, one taking a file path and one taking raw bytes, because callers hold images in both forms. Every implementer of the interface now has to provide both, so each platform implementation needs a look. IDocumentView also inherits IFilterView, so existing document view classes must implement its members. Tests should check that the aliases compare equal to their targets, that XPS is distinct, and that the default argument resolves to Camera.